The example program only shows matrices and toggling a design variable on a plain document. New users cannot see from it how to give a document units, give a design variable a value, or drive an isotropic material's Young's modulus from an expression. Nor does it show a frame that follows a point when the point moves. The example should cover these common workflows, so that it also serves as a quick smoke check.

Today the example builds a Document3D with no units. It adds a DesignVariable named "DV1" that has no value and disables it. None of this touches materials or geometry, so the example says nothing about how expressions tie entities together. I want to build the document with an explicit Unit of N, mm, t, s and K, and rename the variable to E1. I give it 210000.0, so that it reads like a steel modulus in N/mm^2. I keep the disable-and-print step so the existing output still appears.

Next I add an ISO material from the Material namespace, which needs a new using. I add it to the document and call Initialize with doc.InitialConvertFactor, so its defaults come out in the document's units, and I print the default E. Then I set YoungsModulus to the expression "E1*2" and change E1 to 220000.0. The printed value should reflect the new E1 if the expression is re-evaluated. It is worth checking that this holds even though E1 is disabled. For geometry, I bind a DesignFrame to a DesignPoint through TransformPointAndOrientation, using a PointLink and an identity orientation. I then transform the point by a TMatrix whose Position is (10,0,0) and print frame.Position. I expect it to follow the point.